Today the data-integrity scan diagnostics, both fast and full, have no run condition, no execute step and no tooltip, so they can't actually be run from the diagnostic list. They should write a test file on the drive's volume, read it back and compare it. The full variant should cover most of the free space. The scan should be offered only where it can work.

At present DiagnosticDataIntegrityScan is only a constructor that passes the resource name to DiagnosticWrapper. It has no CanRun or Execute override and no tooltip, and the fast and full subclasses are empty. So the wrapper offers nothing the drive can actually do. I'll follow the shape I'm giving the read scan. A protected full_ flag is set by DiagnosticFullDataIntegrityScan's constructor, and Execute passes result of myDrive_.DataIntegrityScan(full_) to SetResult. This keeps one Execute path instead of duplicating it in each subclass.

CanRun has to match the condition ToolboxFunction_Diagnostic uses for enabling: no CSMI controller and SupportedFunctions.FitnessTest. It is layered on base.CanRun(), which probably covers the Intel check. It's worth confirming that base.CanRun doesn't already exclude CSMI.

Tests should check three things. CanRun is false on a CSMI drive or when FitnessTest is unsupported. The full variant passes true. The tooltip text is set.